Several private methods in the championship loading code carry misspelled names: the JSON loader is called "JASON", and the stars-and-records routines and their local string say "Starts" where "Stars" is meant. The same "JASON" spelling appears in the championship list screen's loader. These names mislead anyone reading or searching the code, since "starts" suggests race starts rather than earned stars. The wanted outcome is for these names, the related local variables and the comment that refers to them to be spelled correctly, with no change in runtime behaviour or in saved player data.

Today, after resetting the camera, point total and time scale, the class calls LoadJASONParameters, which picks a JSON TextAsset based on GameManager.Tipo_carrera_actual. Later, for each championship, it checks PlayerPrefs for the championship name. If the key exists it calls LoadStartsRecords, which splits the stored string on commas and reads one stars/record pair per stage. Otherwise CreateStartsRecords builds a string with a "0,0" pair for each of numStages, stores it through GetSetPlayerPrefs.SetGenericPlayerPrefString, and then loads it. The logic is fine. The problem is only the names: "JASON" and "Starts" are typos, and "Starts" is worse because it reads like a real word with a different meaning.

I am fixing this with a plain rename: LoadJSONParameters, LoadStarsRecords, CreateStarsRecords, and the local stringStarsAndRecords in both methods. The comment in the create method names the load method, so I update it too. Otherwise it would point at an identifier that no longer exists. I am not touching the PlayerPrefs key, which is nombreCampeonato, or the comma format. Existing saves keep loading exactly as before, and the "0,0" default for new championships stays the same.

All of these methods are private, so in this class the only callers are the ones next to them. Each call site has to change together with its declaration. The championship list class has its own private LoadJASONParameters called from Start, and I rename that one as well so the spelling matches across both files. Being private, it does not clash with the one here. I should still search the project for any remaining "JASON" or "Starts" strings, because a reflection lookup, a SendMessage call or an Invoke by string name would fail silently after a rename. I expect none, but that needs a check.

There is nothing behavioural to pin down beyond the fact that the project compiles and nothing changes. A reasonable test creates a championship with no saved key and confirms the stored string has one "0,0" pair per stage, for example six zeros for three stages. It should then reload an existing key and confirm the stars and records parse the same as before.